Several pieces of scene layout and cinematic staging take their numbers from constants that mean something else, such as BannerLife for the skull-pile height. If anyone retunes those unrelated values, the throne-room skull pile and the hall and pit cinematics shift without warning. Their geometry should stay as it looks today, independent of those constants.

The skull pile around the throne dais sets each skull's height as .9 plus a random fraction of Max(.1, BannerLife − d·.55), where d runs from 1.6 to just under 5.8. The comment says the height should shrink as d grows so the pile peaks in the middle. That shape has nothing to do with how long a banner lives. BannerLife just happens to supply the right number, probably 3.4, so any banner tuning would quietly reshape the pile. I considered giving the pile its own named constant. But the value is used once and sits next to other inline tuning literals like 1.3, .45 and 27.4, so I'll write 3.4 inline, matching the surrounding code. The Max floor stays. With 3.4 the range never drops below 0.21 inside d's span, but the floor still protects against later edits.

The same misuse shows up in other files, and I'll fix those too. BannerLife sets the ridge camera height and the escort z-offset, GemQueenH sets the pit look-at height (13), and StairSteps sets the crack count (18), which the i/17f comment already assumes. Any other borrowed constants still need a look. A test should pin that a fixed seed produces identical skull positions before and after the fix, and that skull heights fall inside the expected band.